Reloading the local problem-type table wipes it first, outside the insert transaction. When the reply data is malformed and the insert fails, the table is left empty. A failed reload should leave the previously stored problem types untouched, just as the other reload paths should.

Right now FastInsertMany for Fenvevio_ProblemType runs "delete from Fenvevio_ProblemType" through SqliteHelper.ExecuteNonQuery before it begins the DbTransaction. The inserts then run inside try on dbCmd. If any row fails, for example because a column is missing from the incoming DataTable, the transaction is disposed without Commit. The inserts roll back, but the delete has already taken effect on its own. The fix is to move the delete onto dbCmd inside the try, after the transaction begins, so that the delete and the inserts commit or roll back together. I'm not adding a separate transaction wrapper, because the existing one on the shared SqliteConn already covers the command. The delete takes no parameters, so there's nothing to clear before the insert text replaces it.

The same pattern exists in the Match, Classify and Problem loaders, so they need the same fix. A test should insert one row into each of the Classify, ProblemType and Match tables and two problem rows for one exam, call each loader with a DataSet that has only Id and ExamStrID columns, assert that every call returns false, and check that the row counts are unchanged.